Every caller of DbRequete.AjouterEnregistrable has to pass the ignorerId flag, even though the usual case is to let the database assign the Id. Callers should be able to omit it and get that usual behaviour, so insert code is shorter and harder to get wrong.

AjouterEnregistrable takes an Enregistrable and a bool ignorerId, with no default. Its doc comment says that ignorerId leaves the Id field out so the database sets it. It then reads the DbProprietesStd of the enregistrable's type to build the request. Because the flag is required, every call site has to spell it out. Letting the database generate the Id is probably the common choice, so true is the right default. I prefer a default parameter value to an extra overload: it keeps a single method, and existing calls that pass the flag explicitly still compile and behave the same.

The method is internal, so only call sites inside this assembly are affected. The other files touched alongside probably drop the explicit true at their calls. Any call that passes false must keep passing it. A test should check that calling without the second argument leaves out the Id field, and that passing false still includes it.